The daily quest buttons give no visual hint about their state. A quest that is ready to claim looks the same as one still in progress, so players miss rewards waiting for them. I want the quest button's icon to blink. It should blink fast while a quest can be claimed, and give a short flash every few seconds as a gentle reminder otherwise. Once the quest is claimed, the icon should fade out and stop. The blink must end cleanly if the button is destroyed, for example when the screen closes.

DailyQuestManager is a static class that holds the parsed daily quests. It answers questions like GetIncompleteQuests, which counts the quests not yet Done, but nothing animates the quest buttons. Since the manager is static and not a MonoBehaviour, I will write the blink as a static IEnumerator taking the icon UINode plus on and off durations. Whichever button owns the icon can start it as a coroutine. One routine then serves every quest button. I won't add a per-button component or a per-frame update for this.

Each cycle fades Alpha up to 1 over a fixed fade time using Time.deltaTime, holds lit for _OnSec, fades down to 0, and holds dark for _OffSec. Different callers pick the pacing: 0.25/0.25 for claimable and 0/3.5 for a reminder flash. When both values are zero, the quest has been claimed. In that case I skip the fade-in and don't force the icon active, so a hidden icon stays hidden. The icon fades out once and the routine exits. Every loop checks that _Icon is not null, so a destroyed icon ends the coroutine instead of throwing. A null icon at the start exits immediately.

I still need to look at the button code that starts and stops these coroutines. It should stop the previous blink before starting a new one, or two routines will fight over Alpha. A test should check three things: claimed mode stops at alpha 0, the icon is set active in repeating modes, and destroying the icon mid-fade ends the routine without errors.